The settings menu no longer builds against the current project, and other windows fail the same way. It imports a utility namespace that the project no longer provides. Its horizontal slider calls do not match the slider helper's current parameter list. Its close handler checks a run state that the `RunStatus` enum no longer has. I want the settings window to compile again without any change in behaviour. The sliders should work as before, and closing the window should still bring back the escape menu at the right times. Until this builds, nothing else in the game can be run or tested.

Right now `SettingsMenu` fails to build for three separate reasons. It has a `using Hydra.HydraCommon.Utility;` directive, and nothing in the class seems to need anything from that namespace. It calls `AddHorizontalSlider` five times with five arguments: width, height, a default index, an int array of options, and an optional change callback. Finally, the close handler tests `Game.Instance.RunStatus == RunStatus.Starting`, and that member probably no longer exists on the enum.

The using directive is the easy one. If the namespace is gone or unused, I drop the line. I will check that no type in this file resolves through it. The other files that are breaking show the same pattern: one has a stray `ExcelLibrary` import, and another uses fully qualified `Zenmevel.Universal` names where plain `Language` and `ColorMath` are enough. It looks like references to old libraries and namespaces are being cleaned out across the codebase.

The slider calls fail because `AddHorizontalSlider` now seems to take one more parameter after the change callback. I don't know yet what it is for. Its name and purpose still need a look in the window base class. Passing `null` should keep today's behaviour. I could instead make that parameter optional on the helper. That would be a change to shared code, though, and it would hide call sites from whoever added the parameter on purpose. Explicit `null` at each call site is more honest and stays local to this file. I will pass it to all five sliders: fullscreen refresh (options 0 through 299), target framerate (options starting at 20), and the music, ambient track and master sound volume sliders. The three volume sliders keep their existing callback to `TemporarilyChangeRealVolume`, so live preview still works whichever slider moves.

The run-state check needs more care. The same enum breakage shows up all over the project. Code compares against `NotEverStarted`, `MainMenu`, `Initialized`, `AfterCommandProcessing`, `NotInRun`, `NotRunning`, `MainMacroUI` and `Unstarted`, and in each case the fix moves to `RunStatus.GameStart`. So `GameStart` is probably the value the enum now offers for "no game has started yet". Here I will switch `Starting` to `GameStart`. The nested condition stays as it is: `ShouldBeDrawnNextGUIFrame` is set to false, and `EscapeMenu.Instance.Show()` runs only when the status is not `GameStart` and the process mode is not `MultiplayerServer`. The comment above it, about the game being past starting, still roughly fits.

There is one edge case to keep in mind. If `GameStart` does not mean the same thing `Starting` used to mean, the escape menu could show up over the main menu, or fail to come back during play. I will read the enum's declaration and the places that assign `RunStatus` before settling on it. The slider's new parameter could also affect behaviour. If it is something like a label formatter, `null` needs to be a value the helper accepts without throwing. I should confirm that inside `AddHorizontalSlider`.

For testing, the first bar is a clean compile of this file and its neighbours. After that, a manual or scripted pass should check four things. The settings window opens and all five sliders show their default positions. Moving any volume slider changes the live volume. Closing the window in the middle of a game brings back the escape menu. Closing it before a game has started, or while running as a multiplayer server, does not.